When a report query is rejected for an invalid device type, the error message says "报告统计结束时间为空" (report end time is empty), which is wrong and misleading. The REPORT_DEVICE_TYPE_INVALID error should carry a message that actually says the device type value is invalid.

In the message-map setup, REPORT_DEVICE_TYPE_INVALID is registered through addToMsgMap with the same text as REPORT_TIME_END_NULL. This is probably a copy-paste slip from the line above it. A comment next to the call already warns that the user-facing text comes from this call, not from the constant's name or its doc comment. So fixing the name or the doc would change nothing. The string passed here is what callers see, and that string is what I need to change.

I'll replace it with "设备类型值非法", which says that the device type value is invalid. The stale comment goes away, since once the text is right it only restates the obvious. The neighbouring entries, including REPORT_DEVICE_TYPE_ALL_ONLY, stay as they are. A test should look up the message for REPORT_DEVICE_TYPE_INVALID and assert the new text. It should also check that it no longer matches the REPORT_TIME_END_NULL message.